A diagram saved with a custom back or fore colour fails to load on machines where the list separator is not a comma, such as German locales. Colours written to XML should read back the same no matter what the current culture is.

The colour-parsing helper gets the Color TypeConverter and calls ConvertFrom on the string. ConvertFrom uses the current culture. For custom ARGB values it splits the components on the culture's list separator. The comment does not name GetXmlSerializeString as the writer of these strings. It probably writes invariantly, so the components come out comma-separated. Under de-DE the separator is a semicolon, the parse throws, and the error surfaces in the XmlBackColor and XmlForeColor setters during deserialization. Named colours such as Red are unaffected, since they carry no separator.

The fix is to read with ConvertFromInvariantString, so parsing matches the invariant writing. I could instead write with the current culture, but then a file saved on one machine would not load on another. The test should switch the thread culture to de-DE and round-trip an element with Color.FromArgb(10, 20, 30) through WriteXml and ReadXml. It should compare ToArgb and restore the culture afterwards.